The log file writer can be disposed on one thread while another thread is still logging through it. A write can then land on a stream that is closing, or in the middle of the end tag. Disposal should be serialized with logging, so the file closes cleanly and the end tag stays intact.

Today Dispose(bool) checks disposing and _disposed without any synchronization. When _streamWriter exists, it writes a newline and LoggingEpisodeEndTag, then disposes the writer and sets _disposed. WriteLog probably takes _lock around its own stream access, though I still need to confirm that. If it does, Dispose is the one path that skips the lock. A concurrent write can then interleave with the end tag or hit a disposed stream. Two concurrent Dispose calls could also both pass the _disposed check and write the tag twice.

The fix is to wrap the whole body in lock (_lock) and reuse the existing lock object rather than adding a new one. That serializes Dispose with writes and makes the _disposed check-and-set atomic. Because a writer that never created _streamWriter still adds no tags, that behavior stays as it is. I should also check that WriteLog checks _disposed under the lock, so that a write arriving after Dispose does not touch the closed stream. A test should call Dispose while another thread is still logging, then check that the file ends with exactly one end tag on its own line, and that calling Dispose twice writes the tag only once.